In MovingCardsUI, the local holding the count of non-folded competitors is named `removedCount`, which suggests the opposite of what it holds. That makes the second-card delay look wrong to anyone reading it. The name should say what the value is, and behaviour must stay the same.

The animation setup reads `payload.gs.NonFoldCompetitorsCount` into a local called `removedCount`. It then uses that local for `_animating_bias1`, which is (orderCount + count) * 0.1f. The comment above explains this: the second card waits for a full pass of the first card across all non-folded players. The name "removed" reads like folded or eliminated players. A maintainer could easily "fix" the formula to match the name and break the timing. So I'm renaming the local to `nonFoldCount`, which matches the property it comes from and the comment.

This is purely a rename. The values, the formula and the other two biases stay the same. The same kind of cleanup runs through the sibling UI scripts (`seatCount`, `elapsedTime`, `timeLeft`, `payload`), so this keeps them consistent. The local is method-scoped, so nothing else references it. No behavioural test is needed beyond confirming it compiles and the delays are unchanged, for example 0.6 s for order 2 with 4 players.